The UI test helpers have two gaps. Some controls the tests need to drive, such as picture boxes on a note, have no way to be "clicked" or given mouse input from a test, so flows that start from them cannot be covered. Also, a dialog watcher set up in one test keeps polling if its dialog never appears, and can fire in a later test. Tests should be able to raise clicks and left-button mouse events on any control, and every test should start without leftover watchers.

Right now `OnDialog` creates a Windows Forms timer ticking every 50 ms that looks through `Application.OpenForms` for a visible form of type T that passes `fMatch`, and probably stops itself once it has run `act`. Nothing else keeps hold of that timer. If the expected dialog never opens, because the test failed early or the code took another path, the timer keeps ticking on the shared UI thread. `CloseAll` disposes the open forms, clears `snDash` and pumps messages, but leaves those timers alone, so a stale watcher can grab a dialog belonging to the next test. I will keep every timer `OnDialog` creates in a module-level list, and have `CloseAll` dispose each one and then clear the list. Everything runs on the single UI thread started by `Run`, so a plain `List` is enough. Disposing a timer that has already run and stopped should do no harm.

The second need is raising events on controls that have no `PerformClick`, such as `picUnLock` on a note. Posting real window messages would depend on handles, focus and screen layout. Instead I will call the control's own protected `On<Name>` method through reflection, with instance and non-public binding, so the registered handlers run just as they do when Windows Forms raises the event. That covers `Click` and the mouse events alike. The mouse helper builds a left-button, single-click event at a point in the control's own coordinates with a wheel delta of 0. A misspelled event name leaves `GetMethod` returning Nothing, so the call fails at once.

Tests should show that clicking the lock picture opens the expected dialog, and that a watcher whose dialog never appears does not act during a later test.